The chart rendering code reaches the chart's axes, series collection and plot box through accessors on Chart2 with meaningless names such as method_13, method_11, method_9 and method_7. Readers have to memorise which number means the plot box, the series axis, the value axis or the series collection, and mixing them up is easy in 3D layout code that uses several of them together. I want these call sites to read by intent, naming what each accessor returns, while rendering stays exactly the same. Every renderer that uses them should change at the same time, so the vocabulary stays consistent.

In this file the ring-segment builder, its shifted companion and AddCapSurfacePoints each fetch the plot box with chart.method_13(). They use it for method_3() as a pivot and for Depth divided by the series count. The series axis comes from chart.method_11(), and its IsPlotOrderReversed flag decides placement. The routine that scans for maximum positive and negative values gets the value axis through dataPoint.Chart.method_9() and the series collection through method_7(). None of these names say what they return. The only way to check that the series-depth maths really divides the plot box depth is to look up the accessor.

The fix is a rename on Chart2 to GetPlotBox, GetSeriesAxis, GetValueAxis and GetSeries. The renderers in the other files also need GetCategoryAxis, GetSecondCategoryAxis, GetSecondValueAxis and IsDate1904 in place of method_1, method_2, method_10 and vmethod_0. I rename rather than add wrapper methods next to the old ones. Keeping both names would let the numbered forms creep back in and leave two spellings for one thing. vmethod_0 looks virtual, so any overrides in subclasses probably have to be renamed with it. That still needs a look before I settle on IsDate1904.

I keep the scope tight. Accessors on the returned objects, such as method_3, method_4, method_5 on the plot box and method_14 on the axis, keep their names for now. So do method_10, method_16, method_0 and method_2 on the series collection, and the AxisScaleHelper and SeriesHelper smethods. Renaming those too would widen the change a lot. Its purpose is to make the Chart2 surface readable first.

Because this is a pure rename, arithmetic and ordering do not change. The plot-order reversal branch, the GapDepth scaling and the halfCount offset behave as before. The whole solution has to compile with no leftover references to the old Chart2 names, including in the files not yet opened. A test should pin down that a 3D ring or cone chart with several series, with the series axis both reversed and not, gives the same geometry before and after. The stacked date-axis bar layout in the other renderers needs the same check, including its 1904 date handling.